Several tests in the partial class LevelTests carry a leading code in their method names, such as J6_ through J14_. The code sits in front of a sentence that already describes the behaviour under test. These prefixes add nothing for a reader and make the names longer and noisier in test runner output. They also tie the names to an outside numbering scheme that the tests do not otherwise reference. Names should read only as the behaviour sentence, consistent across every part of LevelTests.

Right now LevelTests is split across more than one file. In this file the test methods from J6 to J11 each start with a "J" number and an underscore, followed by a long behaviour sentence. Examples are J6_ThePlayerClearsTheFirstLevelOneRankAtATime… and J11_AWinSavesItsStars…. The sentence alone already says what each test checks, so the prefix is clutter. It probably comes from some earlier tracking list, and nothing in the test bodies refers to it. The other part of the class has the same pattern for J12 through J14. Renaming only one file would leave the class inconsistent, so I rename both together.

The fix is a pure rename: strip the "J<n>_" prefix and keep the rest of each name exactly as it is. I considered keeping the order by other means, for example by renumbering without the letter, but xUnit [Fact] methods do not depend on name order. The doc comments above some tests already carry the descriptive context that matters, such as the card sequence or the level layout. So I drop the ordering altogether.

Edge cases are few. I need to check that no two names collide once the prefixes are gone across both partial files. The remaining names are distinct sentences, so they should not. I also need to check that nothing refers to the old names by string, such as a test filter, a skip list or a CI trait query. That still needs a grep across the project. The test bodies stay untouched, including the Boot(), Play(...) and PlayLevel(...) calls, so behaviour is unchanged. The only thing to confirm is that the full suite still discovers and runs the same number of tests under the new names.